The native installer view needs an options page, plus a way into it and back out again, but the GarleTro resource class has no options button images and no welcome-page text to draw on. These resources are needed so that the new view can be built.

Today the strongly-typed resource class in GarleTro.Properties ends with a property that returns a byte array, and nothing after it. It offers no bitmaps for an options toggle and no string for the welcome page. The native view is gaining an OptionsPage panel, which holds the target folder, a browse button and several checkboxes. The window needs an icon to open that page and a different icon to return from it, which probably matches the tooltips toolTip_BtnOptions and toolTip_BtnOptions_AsBack. It also needs the welcome-page text.

I am adding three accessors that follow the generated pattern the class already uses. Two are Bitmap getters that go through ResourceManager.GetObject, and one is a string getter that uses GetString, with resourceCulture passed throughout. Hand-editing is fragile, so the .resx file must gain matching entries named OptionsIcon, OptionsBackIcon and InstallerClientPage, or these getters return null. A test should check that each of the three getters returns a non-null value.